When a new column is added to a norm's main table, the blank row used for it is built from the SYS_NORM_TABLES schema, not from the column-definition table. The row should come from SYS_NORM_COLUMNS, so that the new column definition has the right column layout and can be saved.

In the region that adds main-table data, the code runs a query that returns no rows (WHERE 1<>1). Its only purpose is to get an empty DataTable whose schema fits a column-definition record. It then calls NewRow and fills fields such as COLNAME, COLTYPE, DISPTYPE and COLLENGHT from the dialog. The query names SYS_NORM_TABLES, but the column list (COLORDER, NULLABLE, CODEFML, VERIFYFML, REFFML and so on) describes columns, not tables. So the select probably fails outright, or it yields a row shaped for the wrong table, and the later save would target the wrong place.

The fix is to point the query at SYS_NORM_COLUMNS and keep the column list unchanged. I am not rebuilding the DataTable by hand, because the rest of the method depends on the server-supplied schema. I still need to check that every listed column, including the COLLENGHT spelling, exists in SYS_NORM_COLUMNS. I also need to check that the save path updates that same table. A test should add a column through the dialog and confirm it is saved in SYS_NORM_COLUMNS.